The game's main class no longer fits the rest of the code. The form handling, game logic, object factory and new tests all expect a central World class built on Game, with players, enemies, bullets and items of the current types. This file still declares the old class on the old base and uses the old helper and type names, so the project does not build and the game cannot start. Bring the file in line so the game sets itself up, draws, and plays as before. Also correct the setup comment, which gives the wrong missile count.

This file still defines CompleteBindingSystem deriving from GameBase. Its fields are typed as UFO[], List<mis>, List<Follow>, Item and Player. It sizes the canvas through Field.width and Field.height and spawns objects with Field.Create and Field.rand. It calls GameBase.TakeItem, GameBase.HitMis and GameBase.Clean. The surrounding code has moved on. GameLogic derives from Game and reads World.p, World.follows and World.mises. Game.DrawAll walks World.us. Game.Create knows ScrollingSprite, Star, Alien, Object, Enemy, Bullet, DoubleBullet and HeavyBullet. The tests call into World directly. Nothing lines up, so the build fails because this one class is out of step.

The fix is to rename the class to World, derive it from Game, and keep the field names: us, mises, follows, item, p, level, maxMis. Those names are what GameLogic, Game.DrawAll and the tests already use. Renaming the fields to something clearer would mean another round of edits elsewhere, so I keep them and only retype them. us becomes GameObject[], mises becomes List<Enemy>, follows becomes List<Bullet>, item becomes GameObject, and p becomes Avatar. HUD and score reads move from life and score to AvatarHealth and AvatarPower. The spawn factory and random source move to Game.Create and Game.Rnd, and the dimensions move to Game.Width and Game.Height. Background drawing and moving map to Game.DrawAll and Game.CheckBounds. Item pickup, enemy contact and the per-tick hit scan map to GameLogic.HealPlayer, GameLogic.EnemyAttack and GameLogic.CheckHits. The bullet sweep asks IsOffScreen instead of IsDead, and the key handler becomes GameLogic.OnKeyDown. The player event subscription becomes Avatar.eventChanging with DelayWithLabelDelegate. Those names are unclear, but they are what the Avatar side offers, so I subscribe through them and keep the hookup before init, as now.

Two things used to live on the old base and now need a home. AddMis stored its random size in GameBase.size, so I give World its own static size field. Game now has a static BufferedGraphics Buffer, probably so objects can draw without reaching into World. init should assign it right after allocating canvas, or the drawing done through Game would have no surface.

The Setup slot layout keeps its bounds. Slots 0–25 get the small falling Object, with -20 and -10 as the last two arguments at i = 25. Slots 26–50 and 51–60 both become Alien, which Game.Create places at a random x from 0 to 799 at the given y. Slots 61–70 add missiles and stay null, then 71–98 continue with a, and 99 becomes Opossum. The item becomes a ScrollingSprite, which spawns just past the right edge. The old comment claims eleven missiles for 61–70. The conditions are i <= 60 and then i <= 70, so that range is ten slots, and I correct it. Object is a risky name next to System.Object. Game.Create already compares typeof(Object), so it probably resolves to the game's own class, but the Setup call is worth a check.

The null-slot handling stays. Bullets and UFOs are still nulled rather than removed, and the ?. and != null guards still cover them. The game-over text keeps joining level and score without a separator; it now reads AvatarPower.

A test should start the game on a real form and draw once. It should then assert that the loop is enabled, mises holds 10, slot 0 is Object, slot 26 is Alien, slot 99 is Opossum, and the item is a ScrollingSprite. It should also check that the player starts at X 10 and that the HUD strip and the player's rectangle show their colours in the rendered canvas. Beyond that, the hit test should cover bullet spending and the ten-point kill score, and clearing a wave should raise the level and spawn one more enemy.